Several test comments begin with "Job N:" labels, such as "Job 17:", "Job 20:" and "Job 21:". These numbers mean nothing to someone reading the tests now. They add noise and hint at a tracking scheme the reader cannot look up. The comments should just describe what each test checks, with no job prefix, across the UI and script test files.

The UI test class puts "Job 17:" before the comments on PanelsAreFoundOrLoadedThenShownHiddenAndRemoved, AnimatedPanelsHideAllAndIdleOnlyWhileShowing and ButtonListenerForwardsClicksWithTheButtonTransform. It puts "Job 21:" before the comment on TestFrameworkButtonsRegisterAndNotifyTheObservingMediators. The script tests carry "Job 20:" in the same way. Nothing in the code gives these numbers meaning. The sentences after them already say what each test pins down, so the prefix only gets in the way. I drop the prefix and capitalise the first word that is left, and I leave the wording otherwise unchanged.

I could rewrite the comments or move the description into the test names. The names are already descriptive, though, and the comments carry useful detail, such as the "Show" bool on Animator panels and how Unregister affects TestMediator1. Keeping them as they are is the least disruptive choice. Where a comment runs onto a second line, as the TestFramework one does, only the first line changes. This is comment-only, so no test behaviour changes and no new test is needed. The test bodies and attributes stay as they are. Other test files probably carry the same prefixes, so I search the test project for "Job " followed by a number and strip each one, so that no label is left behind.